When a table of hosted controls is saved to XML and loaded back, each control's cell position is lost. Every layout element records the control's name, kind, row span and column span, but not where the control sits. Only image and graph layouts get a position back on load, and that one comes from Param1 and the name, not from what was saved. Video, time-events and other controls keep their default position. A saved layout should come back with every control in the same column and row it was saved in.

Right now ControlLayout.PutTo writes the name, the Kind (by name, with the "G" format), RowSpan and ColumnSpan. LoadFrom reads those same attributes back. CellPosition is never written and never read, so it keeps the constructor default. The loop in the table's loader patches image and graph layouts after the fact, building a TableLayoutPanelCellPosition from Param1 and the name attribute. Every other kind comes back without its real position. That explains the old comment there about cell positions not being recovered.

I'll write CellPosition as a single attribute named by XmlElem_CellPosition, in the form "column,row", formatted with the invariant culture so the numbers can't change with the locale. LoadFrom will split that attribute on the comma and parse both parts with BParse2<int>. If the attribute is missing, GetAttribute returns null and the null-conditional Split leaves the position at its default. That keeps older files loadable. The table loader's image and graph fallback then has to run only when no position was loaded, so I'll guard it on CellPosition.Row < 0. This probably relies on the default row being negative, which I should confirm in the constructor. The doc comments on LoadFrom and PutTo need to mention cell position. Param1 and the extra parameters still aren't serialized.

A test should build a table holding a graph spanning two columns, a video control and a time-events control in the second row. It should write the table to XML, load it into a fresh table, and assert on names, kinds, positions and spans. It should also check that the row and column counts match the original.